Tests that run a MaterialManager host session leave the product's registry changed: installation folders, per-user folders, layouts, "do not show" flags and the window position remain afterward. Each test should leave the registry exactly as it found it, so runs stay independent and a developer's machine is untouched.

HostSession builds a temporary folder and loads the library and MainForm. When it is disposed, the finally block only deletes the folder. Meanwhile the session and the window write under HKLM SOFTWARE\CADS\MaterialManager, and under HKCU Software\CADS\MaterialManager, Software\CADS\UserAppData and Software\Ralnelix. Those writes persist. One test can then see another's layout or "do not show" flag, and on Mono a key deleted late can be written back at process exit. This persistence is probably also why some tests inject Search or Manager elements into the configuration themselves.

My plan is to capture these four keys as a field when the session is constructed, before anything runs, and restore each one in the finally block ahead of the folder delete. I am not clearing keys by hand, because a key that already existed has to come back with its values, its value kinds and its subkeys. A key that was absent, or whose parent was absent, has to be removed again. Pending Mono writes need flushing before any delete. A test should set a flag or layout during a session and then check that the key matches its prior state after dispose.